The test host's swipe helper cannot simulate swiping while the tongue button is held. On a phone, the finger on the tongue button is the first touch, so the swipe is a second one. Tests need this to check that the tongue eats a neighbour under swipe controls.

Today `Swipe` in `Host` feeds exactly one touch through `Input.SetTouches` across three frames: Began at the screen centre, Moved by dx, dy, then Ended. If a test presses the tongue down first, the swipe's finger becomes touch zero. That does not match a real phone, where the finger on the tongue button already occupies the first slot. Game code that reads touch order could then misread the swipe, probably as the tongue finger itself.

I'll look up the `PlayerMovement` and check `tonguePressed`. When the tongue is held, I put a Stationary touch first in every frame's array and add the swipe touch after it. Otherwise I pass an empty prefix, so plain swipes behave as before. I am not adding a flag to `Swipe`, because the player's state already says whether the tongue is down. `Append`/`ToArray` probably need System.Linq in scope. The play test for eating a neighbour should switch to swipe controls, hold the tongue, swipe 200, and check that the player stayed put and both gems are gone.